The player test for entering a name is harder to read than it should be. Its layout constant for the name entry window has the same name as the window's component type and as the prefab key it is registered under, so call sites are ambiguous. The test also waits a few extra frames it probably does not need. The test should read plainly and wait only for what it checks.

In PlayerTests, the constant holding the name entry window's layout string is called `NameEntryWindow`. That is also the prefab key passed to `LoadedGame.Extend` and the component type named at the root of the layout string. So `LoadedGame.Extend("NameEntryWindow", NameEntryWindow)` reads as if the same thing appears twice. I want to rename the constant so it says it is a layout and not the window. TutorialTests also uses it, through `PlayerTests.NameEntryWindow` in `TheSecondBuildEndsOnceThePlayerHasEnteredAName`, so that reference has to follow the rename. I still need to search the rest of the test project for any other uses.

In the name entry test, `World.RunUntil` already blocks until a new `POST /client/renamePlayer` is counted. After it, the test calls `World.Frames(5)` before asserting that the window is inactive and that `PlayerDataManager.Instance.PlayerName` is "Orion". I expect the confirm flow hides the window and stores the trimmed name by the time the rename request goes out, so the extra frames probably only pad the test. I'll drop them and let the assertions show whether that holds. If they fail, the flow needs a look rather than more padding. The test should keep checking the trimmed name, the hidden window and the request reaching the server.